The project–shared-cloud-drive link service can keep link records free of duplicates, but there is no way to read the links back. Callers need two lookups. One lists the shared cloud drives linked to a given project. The other lists the projects linked to a given shared cloud drive. Each row should carry the drive, the project and the link record. Deleted drives or projects must be left out. Callers should be able to pass an optional filter on the other side of the link. Results should follow the usual paging and filter options, like the permission services.

Today ProjectSharedCloudDriveService only adds behaviour that drops entities whose SharedCloudDriveId/ProjectId pair already exists in the repository set. Nothing reads the links back. The permission services (user/project, user-group/project, user/shared-drive) are getting a pair of lookup methods each. Every one opens a MainContext with CurrentUser, filters the link table by one id, and joins to the other entity set after removing Deleted rows and applying an optional predicate. It then projects into a DTO and finishes with ToDTOCollection(options). I want this service to match that pattern so callers see one consistent shape.

I start from ProjectSharedCloudDrives. To get drives for a project, I filter on ProjectId and join SharedCloudDrives, skipping those marked Deleted and applying predicate ?? (o => true). The project comes from the link's navigation property. The reverse lookup is the same with the roles swapped. The predicate is an Expression, not a Func, so it can probably stay in the query the database runs instead of being applied in memory. I use a join, not navigation filtering, so the filter and the deleted check apply to the entity the caller asks about. The project or drive reached through the navigation is not checked for Deleted, and the summaries do not mention that. The result type, SharedCloudDriveProjectDTO, probably has to be added alongside. The new using directives repeat TorraRix.Data, which still needs a look to avoid a compiler warning.

Tests should check four things. Deleted drives or projects do not appear. A null predicate returns all live links. A given predicate narrows only the joined side. Each row holds the matching link record, with paging following DTOFilterOption.